Combining by the two- or three-character prefix levels throws an exception when a stored value is shorter than the requested prefix, for example a one-letter value at Level2. Short values should instead yield their whole text, upper-cased, so that grouping works for every value.

In the switch over CombineKind, Level1, Level2 and Level3 take a fixed-length prefix of storedValue.AsString with Substring(0, n) and upper-case it. Empty values get "?", "??" or "???". A non-empty value shorter than n makes Substring throw ArgumentOutOfRangeException. That happens with a one-character value at Level2, or a one- or two-character value at Level3. Level1 is fine, because a non-empty string always has at least one character.

The smallest fix is to clamp the length with Math.Min(n, AsString.Length) for Level2 and Level3. A short value then becomes its own upper-cased text, which seems a sensible group key. Padding with "?" would mix real data with the placeholder used for empty values, so I won't do that. I should check that System is imported for Math. Tests should cover Level2 with "a", which gives "A"; Level3 with "ab", which gives "AB"; and confirm that longer values and empty values still produce the same results as before.